When the feed stage directory cannot be created because of an IO error, the logged user message carries the inner exception, which is often null. The real IO exception and its stack trace are lost. The log should record the actual exception so staging failures can be diagnosed.

Today the catch block filtered by ExceptionFilter.IO passes ex.InnerException to Logger.LogUserMessageForException for CannotCreateFeedStageDirectory under Operation.Stage, with ex.Message as the argument. The comment even admits that the inner exception may be null. An IO exception usually has no inner exception, so the log entry ends up with a message but no exception object, and the useful type and stack trace are gone. The fix is to pass ex itself, keep ex.Message as the parameter, and update the comment. The rethrow as HandledException already wraps ex, so it stays as it is. I do not try to fall back to ex.InnerException when it is present, because the logger can probably walk the inner chain of the full exception anyway.

The same ex.InnerException pattern appears in the clean-output-directory handlers and in dependency discovery, so I change those the same way. A test should throw an IOException with no inner exception and assert that the logged exception is exactly that instance, not null, and that the message parameter is still ex.Message.